The generated IL2CPP wrapper methods in this file (the WebRequestHelper methods and constructor, plus MoveNext and SetStateMachine on the nested state-machine type) no longer build against the current interop bindings. They pass the native exception slot to il2cpp_runtime_invoke by reference, but the binding now appears to declare that parameter as an output parameter. Every wrapper should build again and behave as before: call the native method, surface any native exception as a managed one through Il2CppException.RaiseExceptionIfNecessary, and return results unchanged. The same fix is needed in every other wrapper file that makes these calls.

Each wrapper follows one pattern. It fills an argument array if the method takes arguments, declares a local IntPtr exception set to IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer, the arguments cast to void** (or null), and the exception local by ref, then hands the local to Il2CppException.RaiseExceptionIfNecessary. CreateWebRequest and SendWebRequestAsync also convert the returned pointer. SendWebRequestAsync maps a zero pointer to null and otherwise fetches a Task<bool> from Il2CppObjectPool.

The build breaks because of how the exception slot is passed. The binding we compile against seems to declare that last parameter as out IntPtr, not ref IntPtr. C# rejects a ref argument for an out parameter, so every call site in this file fails, and so does every other generated wrapper that uses this pattern. The fix that matches that signature is to pass the local with out. The native side writes either an exception pointer or zero into the slot, which is exactly what out means, and RaiseExceptionIfNecessary still reads the same local afterwards.

I considered two alternatives. One is an overload or shim that keeps taking ref. That would only hide the mismatch and leave two ways to make the same call. The other is to drop the local and write an inline out declaration. That would change the shape of dozens of generated methods for no gain. So I keep each method exactly as it is and change only the argument modifier. The IntPtr.Zero initialisation becomes redundant under out, but it is harmless, and keeping it makes the edit minimal and uniform. Some other files use default(IntPtr) for this local, and the same reasoning applies there.

The calls carry some details that must not change. For CreateWebRequest, the env argument is unboxed, and contents is converted with ManagedStringToIl2Cpp. MoveNext and SetStateMachine pass il2cpp_object_unbox(self) because the native methods live on a value type. The constructor and MoveNext pass a null argument array. SendWebRequestAsync passes a request that may be zero through Il2CppObjectBaseToPtr. Elsewhere, the static SendEvents passes IntPtr.Zero as the instance. None of this touches the exception parameter, so it all stays as is.

The same one-word change has to go into every generated wrapper that calls il2cpp_runtime_invoke. That includes the event-queue class with its constructor, the Enqueue variants, Flush and SendEvents, and also SpinConstant, ParticleAnimator and MainUIClockHands. There are probably more. I will search the whole project for the old ref call form so nothing is left that fails to compile. I also still need to check whether any hand-written code outside the wrappers calls il2cpp_runtime_invoke directly.

The main test is that the project compiles. After that, a test should confirm that a native exception still turns into a managed exception when it goes through the out slot. It should also confirm that a normal call returns its result correctly, for example a non-null Task<bool> from SendWebRequestAsync, or null when the native side returns zero. Finally, the value-type state-machine methods should still run against the unboxed data pointer.